The shell's test coverage stops at login and permission checks. Nothing exercises the main window's navigation: the toolbar and its drop-down menus that swap lists into the main panel, the "new supply" entry, the evacuation report, the import and About dialogs. Nothing covers the two gate panels either, whose buttons should open the right entry or exit dialog with the plate read by that gate's camera. A miswired menu item, or a gate button pointing at the wrong gate or camera, would go unnoticed. I want tests that pin down this wiring end to end.

The existing shell tests log a user in through RunShell and check what the shell does with rights, for example the "Brak uprawnień do wykonania procedury!" message. No test clicks through the navigation. The toolbar "toolStripMainMenu" holds plain items and drop-down buttons whose items load a list control into "panelMain". Each gate panel, GATE_PANEL_1 for entry and GATE_PANEL_2 for exit, has buttons such as btnSupply, btnShipping, btnOtherVisit, btnReturnTransport and btnCarStatus. Those buttons open dialogs that read a plate from a camera file under BRIVOTODataPath. Each of these handlers is a separate hand-wired event, so a copy-paste mistake is the likely failure, and only a click-level test catches it.

For the menus, I click each item and assert the single control left in panelMain has the expected type: NoticeList, the Supply, Shipping, ReturnTransport and OtherVisit TList types, VIPVehicleList, VIPPersonList and Vehicle.List. Asserting Single also checks that each click replaces the previous list rather than stacking on it. I reach drop-down items through the button's DropDownItems by name, which is less brittle than visual position. "New supply" opens a modeless form titled "Dostawa - zlecenia", which I find in Application.OpenForms and close. For the evacuation button I reuse ReturnTransportTests.PrintedPages and expect one page containing "Report: Ewakuacja Lista". The import and About items are in other menus, so I use the MenuItem helper and a Dialogs script that closes NoticeDataImport and then AboutBox, asserting AllAnswered. AboutBox lives in View.Shell, which needs a using.

For the gates, the entry and exit panels must differ in behaviour, not just appearance. I point BRIVOTODataPath at a fresh temp directory. For each of G1INCam, G1OUTCam, G2INCam and G2OUTCam I write a "C{n-1}_last_detection.txt" file with a distinct plate: BR1WJ, BR1WY, BR2WJ, BR2WY. Then a dialog that reports BR1WJ must have used gate 1's entry camera, and BR2WY gate 2's exit camera. I write the files in the existing comma-separated detection format. The temp path keeps real data untouched, and the original setting is restored in a finally block so later tests see the normal path.

Each press captures the opened form's title. If the form has an "Odczytaj" button, the helper clicks it and appends tbLicPlate's text. Supply on entry opens "Dostawa - karta gościa", which has no read button, so only the title is expected. The other entry dialogs end with "Wjazd BR1WJ" and the exit ones with "wyjazd BR2WY". The work runs through BeginInvoke so the form is fully shown before I touch it. AnyMessages tolerates message boxes, since an unknown plate may trigger one.

btnCarStatus is a two-step flow. VehicleRegister opens, I click "Odczytaj" and "Akceptuj", and QuickCarStatus should then show the same plate in tbLicPlate. I run this for both panels and expect BR1WJ for entry and BR2WY for exit, asserting AllAnswered so both dialogs actually appeared.

The edge cases are user rights and the status dialog. The menu test uses User(true) so every item is enabled, while the gate test uses User(false), since gate work should not need admin rights. QuickCarStatus may query a plate that does not exist in the data, so I read the textbox rather than any lookup result. Only the test file changes, plus the System.IO and View.Shell usings.